The recent files tracker can save an entry's location, offset and caret position to XML, but nothing restores an entry from that XML. The recent files history is therefore lost when settings are reloaded. Saved entries should load back exactly as they were written.

Today each entry has a WriteToXml that creates attributes on an element, starting with "location". There is no inverse, so persisted entries cannot be rebuilt. I plan to add a reader on the entry that takes the element and sets Location, Offset and myVisualPosition from the "location", "offset", "line" and "column" attributes. I still need to confirm that these names match exactly what WriteToXml writes. Order matters: I assign Location before Offset, because setting the offset probably creates a marker that needs the project item resolved from the location. Reversing them would likely fail or leave the marker unattached.

One edge case is a missing or malformed attribute. GetAttribute returns an empty string, so int.Parse throws. The code loading the whole list should probably skip bad entries rather than abort. That loader, and whatever builds entries before reading, still needs to be wired up elsewhere. A test should round-trip an entry through WriteToXml and back, and check that location, offset and visual line and column are equal.